The loop display code compares against bare numbers: 27 as the pulsing sounder tone type and 250 as the device limit for a loop. These should be tied to the model's definitions, so that a changed tone-type value or device limit is picked up in one place rather than missed here.

Right now the sounder display loop checks AllDevices.ToneType[i] == 27 to decide how to fill the paired cells. The device-count colouring marks a loop with colorFrgError once AllDevices.CountAllDevices[i] reaches 250. Both numbers duplicate facts the model already owns. The tone type is the Pulses member of ModelSounder.ToneTypes, and the device limit is ModelHardware.DevNumb. If either value changes in the model, this view silently disagrees.

I am casting the enum to int, not changing ToneType's element type, because the array probably holds ints elsewhere and widening that is out of scope. I am keeping the >= comparison exactly. I should confirm that DevNumb really is 250 and means the same limit, because if it is a count used for array sizing, the error threshold would shift. The same cleanup belongs in the scroll code, the font-weight tone check and the Calculate calls. A test should pin down that a loop with exactly DevNumb devices turns red and that Pulses sounders still take the special branch.